Several shop and menu actions misbehave. Non-gold players see "50 jewels" wording on every advert prompt, not just the jewel advert. Rooms 6 to 8 show as locked after room 5 is bought and unlocked before it. The badge packs show no description. Buying a time warp grants nothing, and there is no handler for the 2-hour warp. Levelling up from this screen applies a different multiplier rule from the game's own level-up. The daily minigame and the purchase confirmation box also open without the game registering them as open. All of these should behave as players expect.

The advert panel sets "adtitle" and "adtext" in a chain of checks. The last check in each chain tests only `Income.GoldPlay == false` and writes the 50-jewel wording. Because it ignores `AdvertID`, any advert a non-gold player opens ends up described as a 50-jewel reward. The 50-jewel line belongs to the same advert as the 100-jewel line, so I am adding `AdvertID == 2` to both checks. I am not reordering the chain, because the earlier branches for the other adverts are correct as they stand.

The room 6, 7 and 8 blocks set the Locked sprite when `Income.Room5 > 0`, which is backwards. A player who buys room 5 sees the later rooms lock, and a new player sees them open. The comment above them only says they show as locked first and that the next checks replace that once the room is unlocked or built, so I am flipping the test to `Income.Room5 <= 0` in all three places. Using `<=` instead of `== 0` keeps a room locked even if the value somehow goes below zero. The checks that follow still decide between the unlocked and built sprites, and I am rewording the comment to say so.

The shop compares item names against literals that do not match. The description code tests "5 Badge", "10 Badge" and "20 Badge", but the text it writes says "Badges", so those items probably come through as "5 Badges" and so on and never get a description. The purchase handler tests "TimeWarp1h", "TimeWarp6h" and "TimeWarp12h", while the item names probably have spaces, as "Time Warp 1h". The confirm box loads its sprite from `"Sprites/UI/" + Name`, so the literals have to match the real item names exactly. I am using the spaced names, and I am adding a "Time Warp 2h" branch that calls `Income.TimeWarp(2)`. I still need to confirm the exact names in the shop data and sprite folder before relying on them.

Two panels open without setting their state flags. The daily button activates `MiniGameUI` but leaves `MiniGameOpen` false. The purchase path shows `ConfirmPayBox` and sets `ShopMenuOpen`, but leaves `GameManager.ConfirmBox` unset. Other code probably reads these flags to block input or to handle closing, so I am setting `MiniGameOpen = true` and `GameManager.ConfirmBox = true` alongside the existing activation. I still need to check that whatever closes these panels clears the flags again.

The `LevelUpConfirm` handler repeats the level-up steps inline, and its copy has drifted. It resets beggars and the four rooms, bumps `Level`, and adds `LevelMultiplier` to `Income.Multiplier`. The documented rule in `Income.LevelUp` accumulates the gain on `BaseMultiplier` and also resets `TotalIncomePerSecond`. A third copy would only drift again, so I am calling `Income.LevelUp()` instead. That method is currently an instance method, and it needs to become static so this call works without an `Income` reference. Any other callers that go through an instance will need a look. I am keeping the `(float)Mechanics.Currency >= Income.XPNeeded` guard here, because the affordability check stays with the button.

Tests should cover the following:
- For a non-gold player, only advert 2 shows "50 jewels"; the other adverts keep their own wording.
- Rooms 6 to 8 show Locked while `Room5` is 0 and stop showing it once `Room5` is 1.
- The badge packs get their descriptions, and each time warp, including 2h, calls `TimeWarp` with the right number of hours.
- The daily button sets `MiniGameOpen`, and opening the confirm box sets `ConfirmBox`.
- Confirming a level-up deducts `XPNeeded` and leaves the multiplier matching the documented example: from a base of 1, three level-ups give 1.6.